The Rhino generate-options dialog must keep reporting OK as Success and Cancel as Cancel to its caller once the modal call returns. It needs to build and behave correctly against the reworked shared ResultDialog base, which other commands in the plugin probably share.

Right now DialogOk and DialogCancel assign this.DialogResult and then call Close. The shared ResultDialog base now probably keeps its outcome in a result member that callers read after the modal call, and it probably sits in the ZenviNia namespace. So the handlers must write that member directly, and the file needs a using for ZenviNia. Writing to a member with a similar name, or keeping a separate property in sync, would give two places for the answer to live. Setting the value before Close still matters, because the caller reads it as soon as the modal call returns. I also update the summary comment so it no longer names DialogResult.

I still need to check how the base class sets its default. Closing the window with the title bar should probably leave Cancel, so the control values get ignored. A test should open the dialog, press OK and then Cancel, and check that the caller gets Success and Cancel in turn.